When a sales list is printed on A4 and spans several pages, the serial-number column on each continuation page should pick up exactly where the previous page stopped, matching the row's position in the grid. Today the printer keeps the row to resume from and the next serial number as two separate pieces of state. They can fall out of step or be reset inconsistently, which leaves numbering on later pages or later print jobs wrong. I want one source of truth for where printing resumes, with the serial number always following from it.

NongstA4print_PrintPage is called once per page. It resumes drawing rows from a4PrintRowIndex into j and seeds the serial counter i from a4PrintSerialNo. When the page-break check fires, it prints the page label, bumps pg, stores j and i back into those two fields and returns. After the last row it sets both fields back to 0 and 1, and the catch block does the same. So two fields describe one position, and every save and reset has to update both. That is the kind of duplication where numbering quietly drifts.

The serial number on a resumed page is just the grid row index plus one, so I am collapsing both fields into a single nongA4Row. At the start of each page, i becomes nongA4Row + 1 and j becomes nongA4Row. At the page break only j is saved. The normal end and the exception path reset it to 0, alongside pg = 1. I considered keeping both fields and auditing every assignment, but that leaves the same trap for the next edit. Deriving i from j removes it. This only holds if i advances in lockstep with j in the loop body. If some rows are skipped without numbering, the two would legitimately differ, so I still need to check how i is incremented inside the loop.

A test should print a grid with more rows than fit before the page limit and confirm the second page's first serial number is one more than the last on page one. It should then print again and confirm numbering restarts at 1. It should also check that an exception mid-print leaves the next job starting from row 0.